When a surcharge load drawn from points (geom_da_punti) is copied, any points with a negative coordinate come out wrong. This typically happens on the left side, with negative ordinate and side -1. The copy should keep exactly the same point list as the original, so that copied loads keep their shape.

The save code joins each point's coordinates with "-" and ends each point with "|". Values are rounded to whole units, and a negative value already carries its own minus sign, so the text ends up with "--". On reading, clFunctionsGen.Array_db_from_str splits on every '-'. That tears the sign off, or produces empty pieces, so a point like -200,-400,-1 comes back mangled. The copy of a point-outlined load goes through this same save and read in copia_da_sovraccarico. That is where the damage shows.

I keep the text format, so existing files still read. I change only the reader: it splits with a regex on a "-" that follows a digit, then converts each piece with func_converti_string_to_db. A leading minus, or a minus right after the separator, stays with its number. I also fix the writer's comment, which describes the old behaviour. A test copies a load whose points mix positive and negative values, including a negative first coordinate, and checks that ListPt matches. The test values are whole numbers, so the rounding does not matter.